The "move initialization" refactoring has two problems. The declaration's source range is bound to the document while the refactoring runs, but that binding is never released afterwards, so bound ranges pile up on the document. Also, when starting from a variable declaration, the refactoring picks the first reference's enclosing assignment even if the variable is only read on the right-hand side. It should offer to move only a real initialization, where the variable is the assigned target, and it should clean up every binding it creates.

Right now the method that binds the declaration clones `_Declaration.Range` into a local, binds that clone to `this.TextDocument`, and then drops it. The cleanup method makes a fresh clone of `_Declaration.Range` and only calls `RemoveBinding` if `IsBoundToCode` is true. A fresh clone is a different object, so that test probably never passes, and the binding that was actually made is never removed. To fix this I keep the bound range in a field, `_DeclarationRange`, starting as `SourceRange.Empty`. The bind method assigns to it, and the cleanup method reads it, resets the field to `Empty` at once, and then unbinds it. Resetting first means a second cleanup call, or a cleanup without a bind, finds `Empty` and does nothing. I don't clone again in cleanup, because a new clone is exactly the mistake I'm fixing.

The second problem is in the declaration path. It takes `collection[0]` from `FindAllReferences`, walks up with `GetParent` to an `AssignmentStatement`, and accepts the result. The existing comment admits that the reference can be on either side, unlike the reference path, which checks the left side. So a statement like `x = y + variable` would be treated as the variable's initialization. I add the same check here: `LeftSide` must be that reference, otherwise the method returns null. This is probably a reference-identity comparison, which matches what the reference path is described as doing, but I still need to confirm that.

Tests should check two things. First, when the first use of a declared variable reads it inside another assignment, the refactoring isn't offered. Second, after a preview and cleanup, the declaration range is no longer bound, and running cleanup twice does no harm.